UpdateFile is declared as a separate class in two places: a runtime model with download progress and a JSON description with required fields. The two declarations clash and the project cannot build. There should be a single UpdateFile type that serializes correctly and still implements IFile.

In this file, UpdateFile is an abstract, non-partial class implementing IFile and INotifyPropertyChanged. It declares an abstract, JsonIgnore'd Type, plus Name, FileName, Version and Url, and NameAndProgress with its backing field. Another file also declares public abstract class UpdateFile in the same namespace. That declaration marks properties Required.Always and writes an enum as its name. Two non-partial declarations of one type cannot compile. I will make both declarations partial so the type is defined once, across two files. Renaming one class would split callers for no benefit.

Once the declarations merge, any member defined in both becomes a duplicate. I will drop Type, FileName and Version from this part, because the serialization part probably already carries them with their JSON rules. I still need to check that it does, and that its Type still satisfies IFile's string Type getter. Name stays here, and the JsonIgnore summary moves onto NameAndProgress. Tests should cover three things: JSON missing a required field throws, NameAndProgress is left out of the output, and an UpdateFile instance is usable as IFile.